The screen dump and the command driver fall short on several pages. A web view prints nothing, so you cannot tell which page it shows. A grouped list is dumped and indexed group by group instead of item by item, so indexes into the page's list point at groups. A command whose parameter is event arguments, such as a map placemark tap, cannot be given one. Radio buttons cannot be chosen at all. The dump should show a web view's address, grouped lists should show and index their items, event arguments should be given as Name=value pairs, and a new "check <value>" command should select a radio button.

Today the text for an element comes from a switch that knows labels, buttons and input views; anything else, a WebView included, gives null and says nothing. I will add a WebView case that prints "(web page url)" when its Source is a UrlWebViewSource and stays silent otherwise. An HTML source has no short form worth printing, so I leave it out.

Lists are the bigger gap. The walk casts ItemsSource to a list and makes one templated element per entry, and MainList takes the raw ItemsSource of the first list it finds. For a GroupableItemsView with IsGrouped set, those entries are the groups, so the dump renders groups through the item template and a parameter index picks a group, not an item. I will write one helper that flattens the source: when the view is grouped and an entry is IEnumerable, yield that entry's items, and otherwise yield the entry itself. Both the walk and MainList will use it, so what is printed and what an index selects stay in step. The check on IsGrouped matters: without it, a list of strings would be split into characters. MainList also needs a test for a non-null ItemsSource before it calls the helper. Group headers are not dumped yet. That is a possible later step, but indexes should count items only.

For command parameters, conversion goes type converter first and then an index into the main list. Event-argument types, such as a map's placemark tap, have neither. When the argument contains '=', I will create the type with Activator.CreateInstance and set each Name=value pair, split on ';', through reflection. Putting this before the list fallback keeps plain indexes working, because an index never contains '='. It only works for types with a parameterless constructor and string properties. A misspelled name fails on the null property, and a pair with no '=' fails when it is indexed. That is acceptable for a test tool, but the messages will be rough.

Radio buttons need their own command, because a tap on a button does not reach them. Check walks the current page and takes the first RadioButton whose Value, as a string, or whose string Content equals the text. It sets IsChecked to true and lets the group uncheck the others. If none matches, it throws with the value in the message. Program gets a "check" case that calls it through MauiPlatformHost.Invoke, so the change runs on the UI thread, and Need supplies the usage text "check <value>".

Tests should cover these cases:
- a grouped list dumps its items and an index reaches an item in the second group;
- an ungrouped list of strings is left whole;
- a WebView with a URL prints it;
- a placemark-style argument is filled from pairs;
- "check" selects by value, then by content, and fails clearly when nothing matches.